The quality plan form's data-event handlers in ProcessForce leave form COM objects unreleased. After an update error, after an exception, and after the normal path, the form references they obtained stay held. This can leak SAP Business One UI COM references over long sessions. Each handler should release the form it acquired once it is done with it, on every path.

The handlers get a form (tempForm, and later form from businessObjectInfo.CurrentForm), freeze it, work with the UDO, and unfreeze it. They never call Memory.ReleaseComObject on those references. In the first handler, the update-error branch and the catch block both unfreeze tempForm and then do nothing more. The second handler unfreezes in its catch. The last handler unfreezes form in a finally. In every case the RCW stays alive until the GC gets to it, and that is a known way to leak SAP UI COM objects.

I want the release to sit right next to the existing Freeze(false) calls. In the first handler I only add it on the error and exception paths. The success path there probably needs its own look. In the second handler I add a finally so the release runs whether or not the catch fires. In the last handler it goes into the existing finally, after the unfreeze.

One edge case is that tempForm may be null when the catch runs, as the comment already says. Freeze would throw first anyway, so the release adds no new hazard. I still need to confirm how Memory.ReleaseComObject handles null.

The second handler assigns form = businessObjectInfo.CurrentForm after the finally. I need to check that nothing later relies on the released tempForm.

A test should show that the form is unfrozen and released on the error path, the exception path, and the normal path.